Batch saves are not all-or-nothing. When a SaveBeans call (a JSON array, a keyed JSON object, or a list of CURD items) fails partway, for example on a duplicate name, the rows saved before the failure stay in the database. Callers treat a batch as one unit, so a failed batch should leave no rows behind and a successful one should keep all of them.

Each batch entry point loops over its items and calls SaveBean with one shared KeepDaoPool. I expect SaveBean, or something it calls, ends with TryAllCommit, as a single save should. Today TryAllCommit only checks whether any individual KeepDao still has Taken above zero. Between two items of a batch nothing is taken, so the pool commits after the first item. A later failure then reaches AllRollBack with nothing left to undo. I could strip the commit out of SaveBean, but single saves rely on it. Adding a commit flag to every call would spread through the code. Instead I am giving the pool its own counter. Take() marks the start of a batch, Finish() ends it, and TryAllCommit returns false while the counter is above zero. Finish never lets the counter go below zero.

In the JSON array and keyed-object paths, I call Take before the try block. Finish goes only on the success path, just before the final TryAllCommit. The error path rolls back, closes and returns, so a counter left above zero does no harm there. The CURD list overload creates its own pool and also needs Take. Its Finish before the closing commit still needs a look. The test should insert "tom" first. A batch in each form that collides on "tom" should leave the row count at one. Clean batches in the array and object forms should then bring it to five.